The label-checking code in Commands is hard to read and review because its locals carry meaningless names such as num, item, item2, item3, item4, dictionary and dictionary2. A reader cannot tell which count from CableLayout.UpdateLabels decides whether the run is flagged as bad. They also cannot easily see what each dictionary holds. Please give these locals names that say what they hold, so the label checks can be followed and maintained. Behaviour must stay exactly the same: the same log lines, the same BadLabels entries and the same returned positions.

The label-checking method sets Settings.KlLabelNamesOnly and calls CableLayout.UpdateLabels. It unpacks the three-int tuple into item, item2 and item3 and logs all three. It adds a BadLabels entry when item or item3 is non-zero. It then walks the valid ids in labels, reading each stored record through NzStore.Read into dictionary2. For each id it collects the label text, problem text and position, filling dictionary, and it returns dictionary at the end. The logic is fine. The problem is that every name hides its meaning. The comment has to explain that only the first and third counts matter, because nothing else in the code says so.

I want each local named for its role. The tuple elements become created, updated and removed, and the unpacked values become createdCount, updatedCount and removedCount. Those names are my reading of what UpdateLabels probably returns. I still need to check its return statement to confirm the order before committing to them. The loop variable item4 becomes labelId. dictionary2 holds the per-label data from NzStore.Read, so it becomes record. The outer dictionary maps each label id to its position text, so it becomes positions. In the shelf-length branch, num becomes shelfLength. In the attribute-joining query, the range variable item becomes entry.

I considered going further while I am in here. I could switch from tuple.Item1..Item3 to deconstruction, or merge the repeated CableLayout.HandleOf(labelId) calls. I could also fold the two PositionText(labelId) calls into the stored value. Each of those changes evaluation order or the number of calls into code whose side effects I have not checked. Keeping this a pure rename keeps the review trivial and the behaviour identical. The tuple is still read through Item1..Item3, so the element names are only documentation and cannot shift which value lands where. The existing comment about the first and third counts stays accurate.

A few naming hazards need checking. `record` is a contextual keyword in recent C#, but it is legal as a local variable name, so the compiler accepts it. The lambda parameter `id` in labels.Where and in the attribute query must not collide with the new names, and labelId and entry do not. In the attribute query, item, and now entry, is scoped to the query alone, so renaming it cannot capture anything outside. Nothing leaves the method under the old names: positions is only the return value and the parameters are untouched. So no other file should need changes, though a quick search for the old identifiers in this partial class would confirm that none leak.

I am deliberately leaving every StringTable call, every condition and every message composition exactly as it is. That includes the namesOnly and hasMarker checks, the '⏎' split, and the line-by-line BadLabels wording. Only identifiers move, and the interpolated log line must produce the same text with the counts in the same slots.

For tests, I would pin down the observable outputs on a small drawing. The first log line should carry the three counts in their original order. BadLabels should gain the run-level entry when the first or third count is non-zero and not when only the second is. The per-label log lines and BadLabels entries should be unchanged. The returned dictionary should hold one position per valid id with the last write winning, and invalid ids should be skipped. Comparing the full log and BadLabels output before and after the rename on the same input would catch any slot that got swapped.